The exchange task's status-to-result mapping still uses the old scheduler result names: NoChanges, Error, Canceled, Done and NotStarted. The other exchange tasks now report through one shared set of outcomes: SUCCESS, FAILED, CANCELLED and NOT_SET. This task should report the same way, so the scheduler records and shows its outcome like every other task. A run with no changes should count as a plain success, not as a separate state. The lookup of the current phase name should also use the same action info type as the other exchange tasks.

Today getTaskResult switches on TransferStatus and returns these results. NoChanges gives NoChanges. Error and ExportWithErrorsOnCenter give Error. UserCancel and Unknown give Canceled. None gives Done, and Initialization gives NotStarted. Completed, InProgress and anything else fall through to Done. The scheduler's result enum is moving to the shared names that the sibling exchange tasks now use, so these member names need to be replaced. The simplest way is to map onto the new set one to one. Done becomes SUCCESS, Error becomes FAILED, Canceled becomes CANCELLED and NotStarted becomes NOT_SET. NoChanges has no counterpart in the new set, and a run that found nothing to transfer is not a failure, so it becomes SUCCESS. The comment about Completed and InProgress falling through has to name SUCCESS as well.

A sibling task maps its own none status to NOT_SET. That is a different status type, so I keep None mapped to success here rather than copying that choice. That way the only outcome I change is that NoChanges now counts as SUCCESS.

In the progress handler, the phase name is looked up through ActionsHelper.getActionInfo. The result is declared with a fully qualified Quaretix.InShop.Modules.Scheduler.ActionInfo. I switch it to the short ActionInfo to match the other tasks. Whatever type getActionInfo returns still needs a check, and so do this file's using directives. The short name must resolve to that type and must not be ambiguous with MainExchanger.ActionInfo, which this code uses next to it.

A test should check each TransferStatus against its expected result. It should make sure NoChanges, None, Completed and InProgress give SUCCESS, and that both error statuses give FAILED. It should also check that UserCancel and Unknown give CANCELLED, and Initialization gives NOT_SET.